When an existing fee tariff record is loaded into the form, the start and end date pickers do not reliably show the stored dates. The stored date text does not always match the Turkish format the pickers expect, so dates can be misread or the load can fail. Saved tariffs should reopen with exactly the dates they were saved with.

Right now the load code copies UcretTarifesi.BaslangicTarihi and UcretTarifesi.BitisTarihi straight into the Text property of dtBaslangicTarihi and dtBitisTarihi. A DateTimePicker parses Text using the current culture, so if the stored string is in some other layout, the parse probably throws or swaps day and month. The project already has glblFunc.CDateToStringTR, which presumably turns a stored date into Turkish display text. Running both values through it is simpler and more consistent than writing culture-specific parsing inline in this form. I still need to look at how the helper handles an empty or missing date, since a tariff may have no end date.

The existing save-then-reload test should cover this round trip. The test needs the start picker's Checked set to true before btnSave_Click. With the picker checked, the saved record probably gets a real start date, and reloading it then runs through the new conversion. The test should assert that the picker shows the same date after the reload.